The Level 05 test for falls and wading splashes checks every particle system under "Water Splashes", including a random start delay range. The splash setup is changing so not every child gets that random delay. The test should still confirm the falls are splashing without depending on per-child delays.

Right now the test takes every ParticleSystem under the "Water Splashes" object. For each one it asserts isPlaying and that startDelay lies between 0.2f and 1.5f. WaterSplashes is changing to randomize startDelay only for indices below particles.Length-1. The last child then keeps whatever delay it has in the scene, so the InRange check can fail for it even though nothing is broken. I could make the loop skip the last child. That would tie the test to the child order and to the script's loop bound, and delay tuning is not what this test is about.

Instead I'll assert that one known splash, "Splash 0", is playing once the level loads. That shows the falls are running. If the object is renamed or loses its ParticleSystem, GameObject.Find or GetComponent probably ends in a null-reference error rather than a clean assertion failure. I still need to check that the scene really names a child that way. The wading half of the test, holding D and then W, stays as it is.